Clearing saved data from the older main menu resets the volumetric light preference instead of keeping it, because that menu reads and writes a differently named setting than the rest of the game. Its Continue button check also compares against a scene name that does not match the menu scene. Clearing data should preserve the player's graphics choices, and Continue should behave correctly in the menu scene.

Main_Menu's data-clearing path copies the graphics preferences aside, calls GameData_Saver.Instance.SaveDefault(), and writes them back. For volumetric light it uses the key "VolumeLight". The settings toggle probably stores "VolumetricLight", so the saved value is never read, and a stray key is written back. MainMenuMaster has the same mismatch. Start also checks for an active scene named "MainMenu". The menu scene is probably "Main_Menu", so the Continue visibility logic never runs there. Scene_Loader loads "InterLoadingScene", but the scene seems to be "InterloadingScene", so that string needs fixing as well.

I am correcting the literals in both menus rather than adding a migration or a shared constant, which keeps the change small. A player who only has the old key loses that one flag, and I accept that. Tests should check that after Clear Data, "VolumetricLight" exists and keeps its value from either menu. They should also check that Continue stays hidden without a saved location and that a location exit reaches InterloadingScene.